The Keyence PLC client sends several commands in the wrong form. Writing a single bit sends the text "True" or "False" instead of the same value the multi-bit write uses. Reading a single bit sends the multi-value read form without a count. Float and double reads ask for the wrong data width. Unicode string variables come back empty or cut short whenever a character has a zero byte; for example, the word 0001 (U+0100) reads as "". Every type should be read and written in the form the PLC expects, and Unicode text should come back whole up to its real terminator.

Several command builders in the client disagree with each other or with the width of the data they ask for. The single-bit write appends boolvals[0].ToString(), so the PLC receives "True" or "False". The multi-value branch instead writes a table entry for each value. The single-bit read builds string 192 plus type and address plus separator 162, which is the multi-read form with its count missing. The float reader's single and multi branches use suffixes 262 and 212. ReadDouble asks for size * 2 values with suffix 212, and its own comment says that is two values per double. Per the intent, each of those values should be 32 bits wide.

The fixes stay inside the builders. A single bit write now sends table entry 146 for true and 180 for false, the same entries the multi-value form writes. An empty array still falls through to the multi-value form with count 0. A single bit read uses the single-read command 252 plus type and address, with no separator. The float reader uses suffix 278 for one value and 232 for several. ReadDouble uses 232 as well and still requests size * 2. Only the suffix changes, not the count. I am keeping the existing string-table lookups rather than building command text inline, so every command stays in the same place as its siblings.

The string decode is the real bug for Unicode. Each word is split into hi and lo, and bytes are added high first, matching how WriteString packs them. The loop stops at the first zero byte in either half. That is right for ASCII but wrong for UTF-16, where one byte of an ordinary character can be zero. The word 0001 gives hi == 0 and the result is empty. A character whose low byte is zero gets its high byte added and then ends the string. So for UTF-16 the terminator must be a whole zero word. The loop should break on hi == 0 only when isascii is set or lo is also zero, and break on lo == 0 only when isascii is set. ASCII behaviour stays exactly as it is.

Edge cases: a UTF-16 string that fills its whole size with no zero word should read to the end. An ASCII string still stops at either zero half. The hi-first byte order stays unchanged, so this still matches WriteString. I should also check whether other readers, such as the integer ones, build the single-value case the same way. Those I leave alone unless they show the same mismatch.

A test should run a fake PLC that answers "1" and log the commands the client sends. Its variables should cover one Unicode string, a UInt16, a Float, a Bit and a Double. The Unicode string should read as "\u0100". The log should contain four exact commands: t(252)+"D104"+t(278) for the float, t(192)+"D106"+t(232)+2 for the double, and t(252)+"R0" for the bit read. The bit write should appear as t(152)+"R0"+t(162)+t(146), each followed by t(186).